When the app hits an error, it should reliably land on the error page. Today the navigation goes through whatever the application's root visual happens to be at that moment. The method that saves a string to isolated storage also leaves the store and the file stream open if writing fails partway. Both paths should be sturdier, with no change in what the user sees.

Both exception handlers store the exception on ErrorPage.exception and then navigate. They do it by casting Application.Current.RootVisual to PhoneApplicationFrame and setting Source. If the handler runs before RootVisual has been assigned, or while it is something other than the frame, the cast yields null and the handler throws inside itself. The app already keeps its own frame in RootFrame, so I point both handlers at that. SaveDataToIsolatedStorage also needs fixing. It gets the user store and opens the file with FileMode.Create, but disposes neither. The StreamWriter is closed only on the happy path, so a throw from Write leaves the store and the stream open.

I'll wrap the store and the stream in using blocks. Writer.Close stays inside them. The later update of DataLastSave in IsolatedStorageSettings stays where it is, after the write. This ties in with the shared reminder code now guarding reads and writes with the BillReminderMutex and releasing it in finally. The tests check the unhappy paths: a truncated Reminders.xml must not leave the agent waiting, and saving must wait while the mutex is held.